The test for the HUD (health bar, icons, population) and the two-player mode test each keep their own private copy of the same screen-space math for tapping on a world point. This duplication is fragile: if the camera mapping or the tap command changes, the copies can drift apart. Tapping on a world position should be one shared test helper that every test calls.

Right now this file has a private static TapAt(Vector3) that takes the main camera's orthographic size, the aspect ratio and the camera position, maps a world point to screen pixels, and builds a "tap x y" command string with invariant-culture formatting. J19 passes that string to Game.Do to tap the hero's char_icon_scr. J17_TwoPlayerMode has the same function word for word. The shared Tests.Heroes class, which already has Spawn, is the natural place for a single tap routine. It takes world x and y and performs the tap itself, so callers don't build command strings.

I'll delete both copies. J19 will call Heroes.Tap with the icon position's x and y. In J17, TapOn will become void and call Tests.Heroes.Tap, and each Game.Do(TapOn(...)) will become a plain TapOn(...) call. Tests.Heroes needs a look to confirm that Tap does the same camera mapping and culture-safe formatting. If it does, the existing assertions should still pass: hpbar becomes active after the tap, a gains control, and the two-player start button stays non-interactable after one pick.